In two places, the loop that collects documents from selected list view items stores each `Doc` in a local named `p`. That name suggests some other kind of object, probably a project, and makes the code misleading to read. Rename the local so it clearly reads as a document, with behaviour left exactly as it is.

Two loops over list view items, around lines 363 and 1306, do the same thing. When `lvi.Tag is Doc`, each casts the tag to a `Doc` held in a local `p`, checks it is non-null and not already in `docs`, and then adds it. The logic is correct. The trouble is the name: `p` reads like a different entity, likely one handled by a neighbouring branch in the same loop. Someone scanning the code could mix up which collection is being filled. Renaming it to `d` ties it to `Doc` and `docs`.

This is a pure rename within each `if` block, so nothing outside those blocks is affected. I still need to check that no `d` is already declared in an enclosing scope at either site, since C# would reject the shadowing. I also considered a pattern-matching `is Doc d` to drop the cast. I am keeping the rename minimal so the two spots stay identical and obviously unchanged in behaviour. No new tests are needed beyond a build, and existing selection-gathering behaviour should stay the same.